The settings and header fields the find dialog relies on have cryptic Hungarian-style names, such as the fuzzy and IME find flags. These are hard to read and maintain. They should be readable names that say what each setting means, and the dialog's behaviour should not change.

FindDialog reads two settings from SqlRowBuilder.IniData. The IME flag bChkFndIme sets the search box's ImeMode to On or Off when the dialog loads. The fuzzy flag bChkFndFzy fills FuzzyCheckBox on load, and the checkbox value is written back only when a search starts, so cancelling discards a changed checkbox. The names are opaque abbreviations. This dialog is one of several consumers of renamed members: other code uses the same fuzzy flag, DialogFinished, PrintChange, HeaderBarcode, FilterClearButton and others.

I rename the two references here to CheckFindFuzzy and CheckFindIme. I keep them as plain renames, not wrappers or aliases, so there is only one name per setting. Every reader and writer of these IniData fields has to move together, and probably any code that persists the INI keys still needs a look so that stored values keep loading. A test should pin down that the fuzzy choice still round-trips into the checkbox, that cancel still leaves it unsaved, and that ImeMode still follows the IME flag.